The VAT control screen opens the entry dialog for the selected movement in a VAT-specific display mode. With the entry dialog's display modes being reorganised, this screen should open the entry in ordinary edit mode, so that it behaves like other editing entry points.

Today the handler takes the current VAT control movement from `ListeMouvementTVAControle.CurrentItem`. It passes the folder id, the entry id, the movement id and the view as `IObjectProvider` to `SaisieEcrituresFormManager.ShowDialog` with `ModeAffichageSaisieEcriture.EcranTVA`. The result goes through `CheckBusinessResult`. The display-mode enumeration is being reworked, and other call sites are moving to new names too: the detail journal goes from `Consultation` to `Visionneuse`, and `TVA724` becomes `Immobilisations` in the chart-of-accounts rule. So this caller has to move to a supported mode. What the user does here is edit the entry, so `Modification` fits. Keeping a VAT-only mode would leave a special case in the dialog that probably no longer has its own behaviour.

Only the mode argument changes. The ids, the provider and the error reporting stay as they are. The comment above the call still speaks of the VAT screen mode and probably needs a look. A test should check that opening a movement from the VAT control list shows the entry as editable. It should also check that errors from the dialog still reach the view. Any other remaining references to `EcranTVA` still need checking.